The Access where-clause builder uses its own names for the query operators, so it no longer matches the shared SQLOperator set that the base class and the SQL Server and Oracle builders now use. It also handles connector rows wrongly. It drops a leading "(" instead of a leading and/or, it treats Union/Except/Intersect as connectors, and it leaves out Not. A where built once, with every operator, brackets and and/or/not, should produce an equivalent, valid clause on Access, SQL Server and Oracle.

The Access builder's GetWhereValue picks quoting by operator. Today it names StartBy and EndBy for the prefix and suffix "like" patterns. Its where loop groups LeftBracket, RightBracket, Union, Except and Intersect as connector rows, meaning rows with no field data. The comparison branch lists GreaterThen, GreaterThanOrEqualTo, LessThan and LessThanOrEqualTo. The base GetOperator and the other two builders use one vocabulary: Like, LikeLeft, LikeRight, Over, OverEqual, Under, UnderEqual, BracketLeft, BracketRight, And, Or and Not. So Access either fails to build or sends rows down the wrong branch.

I will rename the Access cases to that shared vocabulary rather than add aliases to the enum. One name per operator is what callers write, and aliases would hide the next drift. The connector case is more than a rename. It must hold And, Or, Not, BracketLeft and BracketRight, as the MS SQL and Oracle builders do. The index-0 skip must drop only a leading And or Or, so that the clause never starts with a bare connector. The old check skipped a leading LeftBracket, which would unbalance the parentheses. A leading Not or bracket has to be emitted. The date handling in the comparison branch stays as it is: it still reads the raw Value1, because FormatFieldAndValueByDatetimeValue does its own quoting.

A test should build one clsWhere holding every operator, a bracketed group after AddOr, AddAnd followed by AddNot, a null value and a special value. It should then check the output for each database. For Access, the test data expects literal values wrapped as CStr('…'). The test should pin the brackets, the leading-connector rule, the in/not-in lists and the three like patterns.